The monster animation code is hard to read because every tween value is written as a double wrapped in an explicit float cast. This covers the hurt popup's scale and fade, the target marker's start position and four-step move-in, and the cast-skill jump. The skill jump duration is even written as the long literal 0.30000001192092896. I want these values written as ordinary float literals so the numbers are easy to read and tweak. Animations must look and time exactly as they do now: same positions, jump power, jump count and durations. Nothing in gameplay should change.

Right now `Monster` builds its DOTween animations from values like `(float)0.5`, `(float)0.2` and `(float)-0.22222222`. The hurt popup scales to `ratio` and fades to 0 over half a second. The target marker starts at -0.22222222 on x and y and eases to the local origin through three intermediate points, one 0.2-second step each. `castSkill` jumps `_png` to the origin with power 0.44444445, one jump, and duration `(float)0.30000001192092896`. Every cast converts a double constant to float, so the values are already floats. The casts only add noise. I'll rewrite each one as an `f` literal, for example `0.5f`, `0.2f`, `-0.22222222f` and `0.44444445f`.

The literal that needs care is the jump duration. 0.30000001192092896 is the double spelling of the float nearest 0.3, so `0.3f` is the same float value and the shorter form is correct. For the eight-digit constants, a double cast to float and the same digits parsed directly as a float should give the same float. So positions and jump power should stay identical. I'll keep the digits as they are rather than tidy them into fractions such as 2f/9f, because that could move a value by a rounding step. Integer zeros like `new Vector3(0, 0, 0)` and the jump count `1` stay as they are.

The same cleanup fits `Bomb`, where `setOpacity((int)0)` becomes `setOpacity(0)` with the same int argument. Other casts of this kind elsewhere in the project still need a look. No behavior should change, so a test only needs to check that the tween end values and durations are the same before and after. That means the marker ends at the origin after 0.8 seconds in total, and the skill jump lasts 0.3 seconds.